Nothing currently checks that the shipped example project still works end to end. It should open from the progetti folder, keep its values when Dati principali, the surface form and the layers are confirmed with OK, and produce its known safety factor. It matters because that sample is what users try first. The first report page should also name the file.

The project file tests already cover saving and the "Vuoi salvare il file?" prompt, but nothing opens the sample esempio.pef and follows it through the normal data forms to a result. I will start from Flow.NewProject. Then I answer the file chooser with Path.Combine(Flow.Folder, "progetti", "esempio.pef") and click ApriToolStripButton. Checking PEFS2018.n as 11 and qq(3) as 0.5 shows that the loader really filled the globals. I do not call the loader directly, because going through the toolbar is what a user does.

The real risk is that confirming the forms could overwrite loaded values with defaults or regenerate the geometry. So I click DatiPrincipali, then OK on frmDatiPrincipali and on frmQualsiasi. Confirming frmStratigrafia raises a dialog, and I answer it with OK. After Flow.Calculate, the test pins the safety factor to the string "4,977", with a comma decimal, and checks that the "primapagina" page contains "FILE: esempio.pef".